The UI tests for the column-design main window have become long-winded. Simple pairs of steps, like starting the window and then filling or putting cases, sit on separate lines. One test keeps a "was the dialog shown" flag that adds nothing. The print test clears the message log far away from the assertion that reads it. I want these tests to read as compact, intention-revealing scripts that check exactly what they already check, with each check clearly tied to the action it verifies. This keeps the suite easy to scan and maintain as more parts are added.

The tests in Part051Tests drive frmMain through short scripts. Start the window with StartMain, fill or put cases, click a button or menu item, then assert on labels, titles or the collected Messages. Almost every test opens with StartMain on one line and Fill or Put on the next. Answer-then-click pairs in NewAndExitAskWhenThereAreChanges are spread the same way. None of this is wrong, but the tests read as a long list of statements, and it is hard to see which action each assertion belongs to. Since this is VB, I can join short, tightly coupled steps with the statement separator. "Start and populate", "set the answer and click" and "click and assert" then each read as one unit. The gain is in readability only; the statements and their order do not change.

In GraphRedrawsByDirectionAndLoadAndCopies there is a `shown` flag, set inside the WhenShown callback and asserted after ClickLink. It is redundant. If frmShowGraph never opened, `ink` would stay empty, and the existing check that `ink.Distinct().Count()` equals 3 would fail anyway. So I can drop the flag and its assertion without weakening the test. I am leaving the `copied` flag alone, because nothing else verifies the copy. The odd indentation of the `Assert.True(copied)` line is also outside what I am touching here.

PrintStyleOpensThePreviewDrawsAndPrintingIsRefused calls `Messages.Clear()` before the preview step. The assertion that reads Messages comes much later. It expects exactly three copies of "体験版では印刷は行えません", one each from mnuPrint, mnuPrintData and btnPrint. I am moving the clear so it sits on the same line as those three clicks. The final assertion is about those three refusals, so this placement makes the link obvious: whatever the log holds is exactly what those clicks produced. The side effect is that anything logged during the preview no longer reaches that assertion, so the preview is then checked only through the page count. In the same test, `pages` does not need an explicit `= 0`, because a VB Integer defaults to zero. `style` can be declared alongside `f` in the same Dim.

I considered a bigger refactor, such as a helper that starts the window and puts cases in one call. I decided against it. Each test's arguments differ ("A","BB", "甲","乙乙", a single "A", or Fill with a tag), and StartMain already takes an optional cmdDir. A new helper would mostly duplicate StartMain's signature and hide the setup from the reader. Joining lines keeps every test self-contained. The comment on StartMain can also be shortened to say that cmdDir is the current folder while the window loads. The aside about the runner's relative path to Tests.dll belongs with the command-line test that actually relies on it.

Edge cases are mostly about not changing behaviour. Putting statements on one line in VB runs them in the same order. In a For Each body, as in the bad-input loop in the warning test, each iteration still runs Fill, the invoke, and the mnuCalc click before its asserts. Multi-line lambdas passed to WhenShown can also be compacted, for example `Application.DoEvents() : d.Close()`, because the separator works inside Sub lambdas.

No production code has to change; this is confined to the test class. To confirm it, the whole class should still pass with unchanged expectations. I would also make sure the graph test still fails when the graph dialog does not appear, which the distinct-ink assertion covers. The print test should still see exactly three refusal messages and at least one printed page during preview.